The text editing layer in the .NET binding is awkward to use from C#. Getting the edited shape's text returns the library's own String wrapper, not a .NET string. Callers therefore have to use wrapper methods like length() and manage a native copy, while getFontAtPosition already hands back a plain string. Several editing operations that take text or a language tag, such as replacing a range, inserting text, a tab or a line break, and adding a hyperlink with text, also cannot be called with ordinary .NET strings. The wanted outcome is for these calls to accept and return plain strings. The text editor view model should then work with them directly.

Right now getEditedText on TextSheetEditor wraps the native result in a new String object with ownership set to true. The doc comment warns that this String is the DocumentLibrary wrapper, which resolves before System.String because it lives in this namespace, and that the returned object owns its native copy. The view model pays for that. GetTextLength calls getEditedText().length(), the wrapper's method, rather than reading a .NET length. The editor also has no overloads for replaceText, insertText, insertTab, insertLineBreak or addTextHyperlink that take .NET strings for the text and language arguments.

The cause is the binding, not the editing logic. The native side already has the text. It just comes back through a wrapper type that C# code has to treat specially. I'll change getEditedText to return the lowercase string straight from the PInvoke call, and I'll align the doc comment with getFontAtPosition. One option would be to keep the wrapper and add a conversion helper in the view model. But that leaves two conventions in one class, and every caller would still have to remember which one applies. getSelectedText still returns the wrapper, and I'm leaving it alone for now.

For the new overloads I'll follow the usual pattern for these bindings: call the __SWIG_n entry point, then check SWIGPendingException.Pending and rethrow, because a string marshalling failure or a native error can leave an exception pending. addTextHyperlink passes Hyperlink.getCPtr(hyperlink) and the text. replaceText takes start, end, the text, the language, and the undoable and mergeable flags. ShapesSheetEditor gets a saveOriginalPicture(string) overload in the same style.

Callers need updating. In the view model, GetTextLength switches to .Length. The view model file also has other edits that go with this work: the underline and strike enum names, the selection-length check now computed as End minus Start, the TextCommand predicate type, and a using directive in another file that now names DocumentLibrary. Other call sites of getEditedText probably exist and need a look. Tests should check that getEditedText matches the shape's text, including an empty shape, since GetTextLength returns 0 when not editing. They should check that text with non-ASCII characters round-trips through insertText and replaceText. And they should check that a native failure in the new overloads comes out as a .NET exception, not as a silent false.